When the orders screen hands a hub order with no full account to the intake, the order is saved with cod_contafull 0. The rest of the program reads 0 as a full order, because it only treats NULL as "no full account". As a result, Corrigir Dados skips every check and moves the order to status 2 with IBGE code 0. An order without a full account should be saved so the program sees it that way. Corrigir Dados should then reject the invalid IBGE code and leave the order at status 1.

Today frmMP_GravarPedido in WebServiceLocal builds its insert into mp_pedido by pairing each column of the parent table with a "p"-prefixed parameter. It copies tbPai's value straight across. The orders screen fills cod_contafull with 0 when there is no full account, so 0 lands in the table. Elsewhere the program decides "full or not" by whether cod_contafull is NULL, so 0 reads as a full order. Corrigir Dados then treats the order as full, skips its checks, and pushes the order to status 2 with an IBGE code of 0.

The fix goes at the intake. Right after the parameter list is built, I check whether cod_contafull is 0. If it is, I replace that parameter's value with DBNull.Value, looking it up by the index of "pcod_contafull" plus one. I use Val on the value concatenated with an empty string, so an empty string or a stray null also count as no account. Any nonzero account passes through unchanged.

The alternative the code suggests is to teach every reader of cod_contafull to treat 0 like NULL. That spreads across Corrigir Dados and probably other screens and queries, and each one would need the same guard. Saving the value the way the program already reads it keeps one rule in one place. Orders already stored with 0 are not touched by this. Whether they need a one-off cleanup still needs a look.

In the test class, the order-building code in the batch emission test is worth reusing: the parent columns, one row with two units at 20,00 and 4,00 off, and the call to frmMP_GravarPedido. I move it into a private helper that takes the channel and SKU and returns the saved order's codigo. The existing test calls the helper, so its behaviour stays the same. The helper's row still passes 0 for cod_contafull, exactly as the screen does, which is the case the new test needs.

The new test sets mp_parametros.cod_lojavirtual to 1, creates a fresh channel, and records an order through the helper. It then opens frmMP_Pedidos, clicks cmdAguardandoRetaguarda, focuses the grid row for that order, and clicks cmdCorrigirDados. The dialogs are modal, so a timer drives them. Any frmMensagem has its body added to wl_mensagens and gets OK clicked. The first visible frmMP_PedidoValidarDados gets cmdConfirma clicked with the IBGE code left as the order came, then is disposed if still open. A flag keeps the confirm from firing twice.

The test should pin down three things. The only message shown is "Código da Cidade do IBGE inválido.", which proves the checks ran instead of being skipped. The order stays at cod_status 1 rather than advancing to 2. The stored cod_contafull is NULL, which shows the intake wrote it the way the program reads it.